The valid-ticket list for a web customer gives each ticket's pattern code but not its name. Web screens therefore cannot show which lesson a ticket is for. Each ticket should also carry the pattern's name, and the name should be blank when none is recorded.

GetTicketInfoSQL reads each row into a T_TICKET_INFO. It takes the slip, issue number, ticket code and name, and pattern code as strings. It takes the purchase, remain and recovery totals as int columns cast to decimal. Nothing gives a readable name for the pattern, so callers get only a code like 1101. The name probably belongs in 技術商品マスタ, in 技術商品名正式名称, with the pattern code matched against 技術商品コード for the same store. I plan to have the query return it as パターン名 and read it into a TicketPatternName property, adding that to T_TICKET_INFO if it does not exist yet.

The master row can be missing, or its formal name can be NULL; the 15911 test row has a NULL formal name. The join should probably be an outer join, so those tickets still appear. The reader should turn DBNull into an empty string rather than cast it and throw. A test should sell a 1101 ticket and check that its TicketPatternName reads "ヨガ 4回券". It should also check that the existing counts still come out right.